After a payment is added, the screen shows a report panel instead of the payment order itself, so the user cannot see what was just recorded. The activity report's header line also needs to state the start date, end date and today's date. We want the order details shown right away and the report header to carry its dates.

At the moment, clicking btn_plata_add with valid input and no messages only makes pnlRaport visible. The test checks just that flag, so it proves nothing about what the user sees. I want the flow to end on the payment order in the "grid" DataGridView instead. The test should pin the column count at 15 and check the first row's ben_nume ("BEN LEI") and ben_suma_zec ("25"). That way the layout and the key values are fixed, and the rest of the grid can still change. The code that fills the form after a payment probably needs to build that grid rather than toggle the panel. The existing raport_activitate check against the database stays as it is.

For the activity report, the "info" Label should begin with rp_data_start and rp_data_end in dd/MM/yyyy, culture-invariant, then rp_data_azi in dd.MM.yyyy. Those two formats differ, so the code producing the label has to format each one deliberately. Asserting only with StartsWith leaves room for more text after the dates. The totals checks stay, along with the check that no messages appear.